The incident audit log service no longer compiles against the shared incident enums. The action values it uses, such as IncidentCreated, IncidentReassigned, ComplianceOfficerReviewed and IncidentClosed, now go by shorter names. The service also sits outside the convention the other incident services are moving to, where application services are marked so they can be discovered and registered the same way. Please bring the audit log service in line so it builds, keeps logging the same actions with the same descriptions, and registers like its sibling services.

Right now IncidentAuditLogService is a plain class. Its helpers call LogActionAsync with IncidentActionEnum members that carry a redundant prefix or a past-tense suffix. The enum now uses Created, Reassigned, ComplianceOfficerReview and Closed instead. The deadline, status-transition, evidence-pack and notification-template services are being moved to the renamed enum members in the same pass. They are also being marked with the IAppService interface from elralin.Shared.Abstractions. This service has to follow, or it won't compile and probably won't be picked up by whatever registration scans for that interface.

The fix is mechanical. I add the using for elralin.Shared.Abstractions, implement IAppService, and swap each old member for its new name. ComplianceOfficerReviewed shows up twice: once in the plain review logger and once in the confirmation path that records the initial result and the "Confirmed" action. Both move to ComplianceOfficerReview. The description strings and the anonymous metadata objects stay exactly as they are, so the audit text users read doesn't change. I'm not adding aliases or mapping code. Renaming in place keeps the service tied to the single enum definition.

One edge case: audit rows may be persisted by enum value or by name. If they're stored by name, existing rows with the old names could stop resolving. I still need to check how the action column is mapped and whether a data migration is needed. A test should create, reassign, review, confirm and close an incident, then assert that each stored entry has the expected action value and description. It should also confirm the service resolves through the IAppService-based registration.